When slot ids don't start at zero (for example, numbered from 1), `Serialize` places every item one or more positions too far along. Callers have to shift the ids themselves first. I'd like `Serialize` to accept the starting slot number, so that slot goes to index 0. I'd also like a short way to remove every matching element from a list and get back how many were removed.

Right now `Serialize` walks `items` and `slotIds` together, only as far as the shorter of the two. It uses `slotIds[i]` directly as the target index and skips negative slots. The only way to handle ids counted from another base is to rewrite the id list first. I'll move the body into a private `SerializeFrom` that subtracts `firstSlot` from each id before the existing negative check. The current public method will call it with 0, so its results don't change. Ids below `firstSlot` then turn negative and are skipped by that same check, which is the behaviour I want.

I'm adding a separate overload rather than a parameter on the existing method. The catch is lists of `int`: there, a third int argument probably binds to the `firstSlot` overload, not the `T fill` one, because the non-generic `int` parameter wins overload resolution. Any existing int-list caller passing a fill value positionally needs a look. The new overload uses `default(T)` as the fill.

The `Remove(Predicate<T>)` extension is a thin wrapper over `RemoveAll` that returns its count. The instance `Remove(T)` should still win whenever the argument converts to `T`.

Tests should cover:
- base-0 output being unchanged;
- a 1-based id list landing at the right indices;
- ids below `firstSlot` being dropped;
- the removal count.